In TravelBackEarnGoldProcess, the field that remembers the last accepted gold amount is called m_PreChecker. The name does not say what it holds, so the high-water-mark logic is hard to follow. Rename it to describe its meaning. Behaviour should stay exactly the same.

The handler casts param[0] to an int and stores it in temp. If temp is less than or equal to m_PreChecker, it returns early. Otherwise it writes temp into both m_PreChecker and m_EarnGoldCount and calls CheckAllAchievements. So m_PreChecker is just the last value accepted, a monotonic high-water mark that starts at 0. "PreChecker" suggests a guard object or a pre-validation step, which misleads readers. I'm renaming it to m_LastValue, which matches what it stores and fits the existing comment that both fields move together and only upward. I'm leaving the comparison and the assignments exactly as they are.

The field is private and int, so the rename probably stays inside this class. I'll still search the project for any other reference to m_PreChecker, such as reflection or serialization by field name, before calling it done. Since nothing else changes, the existing tests should still hold. Equal or lower amounts should be ignored, and a higher amount should update m_EarnGoldCount and trigger the achievement check.